When a character talks to a teleporter at the very moment the clock reads zero, which is common with a clock that starts at zero, the later map request is not remembered. The next turn asks again instead of waiting for the answer. A request made at time zero should count as made, so that each talk asks only once.

The travel code keeps, per character, the teleporter being talked to, when the talk happened and when the map was asked of it. It uses 0 in AskedMs to mean "not asked yet". It resets that field to 0 when it records a new talk, and it tests AskedMs == 0 to decide whether to send the request. The request stores nowMs before it goes out. So when nowMs is 0, the stored time is the same as the "not asked" marker, and the next call sends the request again. A clock may well start at zero, so this is a real case.

I am switching the marker to -1 and testing AskedMs < 0, because a real time is never negative. I prefer this to a nullable field or an extra flag, since it keeps the tuple's shape and only touches the reset, the check and the doc comment. Anything else that reads AskedMs, such as a wait measured from it, still needs a look to make sure a -1 is never used as a time. A test should talk to a teleporter with the clock at 0, then let the next call ask at 0. It should pin down that the call after that waits and does not send the request a second time.